A crank-driven power generator that is saved while running comes back stopped after loading, because it has no fuel. Cranked generators should keep the run time they had left on reload and still show no fuel, so loading a save does not lose player progress.

Right now the generator's load path restores nothing, leaving the freshly initialized stopped state, whenever the saved fuelLeft is zero or less, or the saved powerDuration is zero or less. A crank generator never has fuel, so it always falls into that early return and loses its curPowerDuration. The existing test even pins this down, asserting 0 after load. The fix is narrow: only the fuel check should be skipped for crank-driven instances (inst.isCrankDriven). A zero or negative duration still keeps the stopped state for every generator. I could also have special-cased cranks in a separate branch, but loosening one condition keeps one restore path. hasFuel must then follow fuelLeft > 0 instead of being set to true unconditionally, or a cranked generator would claim to have fuel.

I'm renaming the test and having it assert that the crank generator at (8,0,0) reloads with curPowerDuration of 20 and hasFuel false.